MatController keeps its two child poses in fields named g1 and g2. Anyone reading Awake or the Animate coroutine has to look up the comment to learn which object is the normal pose and which is the brief alternate one. The fields should have descriptive names so the blink logic reads on its own, with behaviour left unchanged.

Right now Awake takes child 0 as g1 and child 1 as g2, turns g1 on and g2 off, and Animate swaps them for 0.3 seconds before swapping back. The only hints of what each field means are the comments in Awake and Animate, and inside Animate the sequence of g1/g2 SetActive calls is easy to get backwards. I want the names to carry the meaning, so normalPose and blinkPose. "Blink" fits the short flash to the alternate pose. I could add comments beside the fields instead, but a comment doesn't help at the call sites in Animate, where the confusion is.

This is a plain rename. Both fields are private, so any other references should be in this class, and I'll update every use in Awake and Animate together. The child-index assumption, the 0.3 second wait and the canAnim static stay as they are. There's no new behaviour to test. I just need to confirm that it compiles and that the object still shows child 0, flashes child 1 briefly, then goes back.